The XML generated for the remuneration event (evtRemun) puts several child elements in the wrong order. Examples are qtdDiasAv before the establishment identification, codRubr/ideTabRubr after the quantity and value fields in each remuneration item, and infoAgNocivo before itensRemun. XmlSerializer emits elements in field declaration order, so the documents do not follow the sequence the eSocial schema expects and risk rejection. The generated element order should match the schema.

These classes get no explicit ordering from XmlSerializer, so it writes elements in the order the public fields are declared. In EvtRemunDmDevIdeEstabLot, qtdDiasAv and its Specified flag come first, ahead of tpInsc, nrInsc and codLotacao. In TItemRemuneracao, codRubr and ideTabRubr come after qtdRubr, fatorRubr and vrUnit. In the remunPerAnt class, infoAgNocivo comes before the itensRemun array. The schema is a sequence, so out-of-order elements are probably what makes validation fail.

The least intrusive fix is to reorder the field declarations so they match the schema. Adding XmlElement(Order:=...) attributes is the other option, but it would force Order onto every serialized member of each class, which is noisier. It would also be inconsistent with how these classes are written elsewhere.

The Specified booleans do not have to move together with the fields they control, because they are XmlIgnore'd and paired by name. The same pattern of rubric fields declared late appears in the rubric classes of the evtDeslig, evtRmnRPPS, evtTSVTermino and evtPgtos namespaces, and those need the same correction.

A test should serialize a populated TItemRemuneracao and check that codRubr and ideTabRubr come before qtdRubr. It should check that qtdDiasAv follows codLotacao when it is specified, and that it is omitted when qtdDiasAvSpecified is false. It should also check that itensRemun comes before infoAgNocivo. Ideally the test validates the output against the schema.